When a plugin throws while being disposed during shutdown, closing reports failure and the application stays open. A disposal error should not block shutdown, but it should still be recorded for diagnosis. The application should also stop early, before touching plugins, if the base closing step already refuses.

Right now `Closing()` calls `base.Closing()`, keeps its result, and then disposes every plugin in `MaintPluginManager.Plugins`. Each dispose sits in its own try/catch, so one failure does not stop the other plugins from being disposed. But the catch sets `result` to false, so a single misbehaving plugin makes `Closing()` report false and the application stays open. Worse, the exception is dropped without a trace. Also, when the base step already says no, we still go ahead and dispose all plugins, leaving a window that is still running with dead plugins.

I'll return false right away when `base.Closing()` refuses, so plugins are disposed only once closing is really going ahead. In the catch I'll bind the exception and write it with `Trace.Write(ex, TraceLevel.Verbose)` instead of changing `result`. The per-plugin try/catch stays, and the CA1031 suppression still applies. I should check that a `Trace` overload taking an exception and a level exists here. Tests should pin down three things: a throwing plugin no longer makes the result false, the remaining plugins are still disposed, and no plugin is disposed when the base refuses.